The loading screen's minimum display delay is not honoured. The target scene can activate as soon as loading finishes, cutting off the loading page and its tip text before the intended wait ends. The next scene should appear only after that delay has elapsed.

In the coroutine, `async_operation` comes from `Application.LoadLevelAsync(strSceneName)`, and `allowSceneActivation` is left at its default. `Update` fills `SliderBar` from `progress` and starts adding `Time.deltaTime` to `fTime` once progress reaches 0.9. The existing comment already says the problem: nothing sets activation to false, so Unity can switch scenes whenever it finishes and the delay has no effect. The fix is to set `allowSceneActivation` to false right after starting the load. Unity then holds progress at 0.9 and waits.

The catch is that the scene now never activates unless something sets `allowSceneActivation` back to true. I still need to confirm that the `fTime` branch does this once the delay passes. If it does not, the game stalls on the loading page. I'm keeping the deprecated `LoadLevelAsync` rather than moving to `SceneManager.LoadSceneAsync`. That switch is a separate change and does not affect this timing. The `>= 0.9f` check still works, because the held progress value is exactly 0.9. A test should check two things: the scene does not activate before the delay ends, and it does activate once the delay has passed.